The 8508A meter driver still depends on Windows Forms and does not answer the sensor-serial-number or cal-writing parts of the meter contract. Its fatal communication errors also miss listeners who subscribe after the meter is discovered. It should build without Windows Forms and report failures to whoever is listening when the error occurs.

Today, on discovery, the driver creates a HardwareMessageHandler and hooks it up with `MessageHandler.FatalError += FatalError`. That copies the meter's own FatalError delegate as it stands at that moment, which is often null. Anyone who subscribes later, such as a channel wrapper that now subscribes to its meter's FatalError in its constructor, never hears an IOException raised by the handler. I'll forward through a lambda that invokes `FatalError?.Invoke(sender, e)` when the error is raised, so the current subscriber list is used and the handler's sender passes through. The other meter drivers have the same line and need the same fix.

The `System.Windows.Forms` using goes; I'll check nothing in the file still needs it. This meter has no sensor memory and no cal, so GetSerialNumbers returns an empty list. WriteCal throws NotSupportedException naming the 8508A, not returning false, so a caller can't think a cal was stored. SetLimitSwitch stays a silent return.

Tests should check three things. A subscriber added after discovery gets the event when a queued task hits an IOException. GetSerialNumbers is empty. WriteCal throws.